The CTC drive starter no longer builds against the types it uses. Its calls still use old parameter names for the drive session record, the model clock and the simulation drain. They also point dispatchers at a next step that no longer exists, and one refusal leaves out the next step entirely. The starter should compile again and behave exactly as before. The same sessions, clocks and refusals should come back, and any refusal that sends a dispatcher elsewhere should send them to the Run page. Nothing else about how driving starts should change.

Today `NativeCtcDriveStarter` builds every `CtcDriveSession` with a named argument `ownedByAnother:`. The record is declared positionally as `CtcDriveSession(CtcDriveKind Kind, Guid SessionId, string Profile, bool Found)`, so that name does not bind and the file fails to compile. The same problem shows up in three other places. `CtcModelClock` is constructed with `physical:` where the positional parameter is `Physical`. `simulation.DrainSimulationAsync(engineRunning: false)` names a parameter I cannot rely on matching. The refusals route to `CtcDriveNextStep.OpenOperate`, and the enum now calls the Run page `OpenRunPage`. I treat all of this as drift between the starter and its dependencies, not as a behaviour change I need to design.

The simplest fix is to follow the current signatures rather than bend them back. The record keeps its shape; it only moves into its own file, which makes no difference to callers. So I rename the argument to `Found:` at all four construction sites and keep each boolean value exactly as it is now. The running simulation found on entry and the physical session returned at the end keep `true`. The freshly started simulation and the early physical success path keep `false`. `Found` says less than the old name did, and its exact meaning is unclear to me. Renaming the record is out of scope here. I only have to make sure I don't flip any value while touching these lines. For the clock, `Physical:` with the same true and false split between the simulation branch and the physical-dispatch branch keeps it correct.

For `DrainSimulationAsync` I pass `false` positionally. That compiles whatever the parameter is called. I should still check that the first parameter really is the one that said the engine was not running, so the meaning stays the same. Both call sites get this treatment: the one after start and the one after placing the first train.

The enum rename needs more care. With non-drive wording, the physical-capability refusal and the unmapped physical refusal codes sent the dispatcher to Operate. Their text already reads "Open the Run page", so `OpenRunPage` is the matching target. The codes that go to `OpenHardwareSetup` stay as they are: `hardware_connection_not_live`, `hardware_runtime_unavailable` and the ones tested before them. In drive wording the capability refusal still goes to Hardware Setup.

One refusal stands out. When the open layout changes during start, the call to `CtcDriveStart.Refused` passes only a code and a message. The other refusals all pass a third next-step argument, so this one probably fails to compile too. The message tells the dispatcher to press Run again or reopen the dispatcher from the menu, and there is no page to jump to. So `CtcDriveNextStep.None` is the honest value. The code stays `read.ErrorMessage ?? "organization_layout_selection_changed"` and both wording variants stay the same.

A test should pin the observable results rather than the names. A simulation already running for the layout comes back with `Found` true, and a newly started one with `Found` false. The physical paths keep their current true and false values. The model clock reports `Physical` false for a running or paused simulation and true for active physical dispatch on the same layout. The layout-changed refusal carries `None`. With non-drive wording, the capability refusal and an unmapped physical refusal code both carry `OpenRunPage`. I also need to look at any other callers of the old enum member or parameter names elsewhere in the app, since they would break the same way.